The request and reply frames in the Seldarix protocol class write their start and end bytes as bare 0x02 and 0x03. The write and read methods go further and spell out the node bytes as 0x74 and 0x80 instead of using NODEt and NODEr. The class comment even warns that changing those constants will not reach the write methods. I want every frame built from the shared framing and node constants, so one edit changes them everywhere. The bytes on the wire must stay exactly as they are today. The misleading "rx" naming for outgoing headers should also go.

Today each fixed command in the class is a pair of byte arrays. Examples are txReset with ackReset, txFW with ackFW, and txISDStop with ackISDStop. Each frame opens with a literal 0x02 and closes with a literal 0x03. The second byte already uses NODEt for requests and NODEr for replies. The four methods that build frames at run time are less consistent. Query_CodeplugData and Query_SerialFlashData pass (byte)2 and (byte)3 as the framing bytes and 0x74 and 0x80 as the node bytes. Send_Msg_CodeplugData and Send_SerialFlashData build local headers of { 0x02, 0x74, ... } and acks of { 0x02, 0x80, 0x06, 0xCC, 0x03 }. The class summary admits this and says a change to the constants does not reach them.

The root problem is duplication. The same framing and node values live in dozens of literals. Only some of them are tied to the named constants, so the constants cannot be trusted as the single source. I plan to use STX and ETX for the framing bytes and NODEt and NODEr for the node bytes everywhere in this file. These constants are probably defined on Protocols or nearby. I need to confirm that STX and ETX exist, that they are byte-typed, and that they are const, because they appear in static array initializers and as byte arguments to the Make_* builders.

I could add new per-frame helper constructors that assemble STX, node, command and ETX. That would change how every table entry reads. It would also hide the 0xCC and 0xDD placeholder positions that the comments on ackFW and ackIsM7 tie to buffer sizes. Substituting names one for one keeps each array the same shape and length. That keeps the reviewable link between the tables and the query methods.

One argument needs care. In both write methods the argument after the header array is a literal 3. The current comments claim it is the header length. In the read builders, the equivalent slot right after the comment carries the framing bytes. I need to check the parameter list of Make_EEPROM_Write and Make_M6SerialFlash_Write to see what that argument actually means. If it is the end-of-frame byte, it should read ETX, and the length comments are wrong and should go. Either way the numeric value is 3, so the bytes sent do not change. The 2 and 3 passed after NODEt in Query_CodeplugData are different. They sit where the command and reply command bytes go, like 0xA2 and 0xA3 in the flash read, so they stay as plain numbers. I will also rename the local header arrays from rx to tx, since they are outgoing requests. The class summary sentence about hard-coded 0x74 and 0x80 becomes false and should be dropped.

Other bytes stay literal: command codes, the 0x06 ack code, the 0xCC checksum placeholder and the 0xDD data placeholders. Note that ackDebugMode and ackFuncSW end in 0x00 before the terminator and have no 0xCC. I keep that shape exactly rather than "fixing" it here. The Prtcl_Para and Prtcl_Retry values are untouched.

A test should pin down that every public frame array holds the same bytes it holds now, compared element by element against the current literal values. It should also check that the run-time frames from the four Query and Send methods match their current output. A second check should assert that byte 0 of every frame equals STX, the last byte equals ETX, and byte 1 equals NODEt for requests and NODEr for replies. That way a future change to any of these constants shows up consistently across all frames.